The additional-component list form for credenciados still fills its part and credenciado dropdowns through combo-specific calls instead of the shared SELTETOR.CCdvGen combo helpers the other credenciado screens use. It should load them the same way, with the part list limited to active entries, so the screens stay consistent.

Today the form fills its part combo in its load path with cboPeca.montaComboPeca(True). It fills the credenciado combo with cbCredenciado.montaComboCredenciado(False, SELTETOR.tpSituacao.Ativo), and that call sits after the remove buttons are disabled. The newer screens, such as the manual release, favourite vehicle type and stock inventory forms, call CCdvGen.montaComboPeca(combo, showEmpty, tpIndSimNao, tpSituacao) and CCdvGen.montaComboCredenciado(combo, showEmpty, tpSituacao) instead. I'll move this form onto those static helpers so all of them share one population path.

The part combo now has to pass its filters explicitly. The other forms pass tpSituacao.Ativos, so I'll use that, and I'll use tpIndSimNao.Sim. What that flag filters, and whether Sim keeps the parts the form showed before, still needs checking against the helper. For the credenciado call I'll keep tpSituacao.Ativo as it is, though the other forms pass Ativos, so that value needs a look too.

A test should confirm that both combos still fill and keep the leading empty-item behaviour given by the True/False argument. It should also confirm that btnSalvar stays disabled until a change is made.